The bytes-per-pixel values (4 for RGBA/BGRA, 3 for RGB/BGR) are hard-coded as bare literals in several places, including DecodedFrame.TotalBytes. Make every place take them from one shared definition, so buffer-size calculations cannot drift apart and the meaning is obvious to readers.

Right now DecodedFrame.TotalBytes multiplies Width by Height by a literal 4 for RGBA and BGRA, and by 3 for RGB and BGR. Unknown formats also fall back to 4, matching the "Default to RGBA" comment. PixelFrame has two similar switches, and ImageSource computes its pooled buffer size as Width * Height * 4. Each of these copies has to agree with the others, but nothing enforces that. So I'm pointing all of them at two named constants, one for four-channel formats and one for three-channel formats, kept in the shared utils namespace. Every file that uses them needs a using for Splay.Renderer.Utils.

While I'm in this switch I'll also drop the redundant Models. qualifier on PixelFormat. The file already lives in Splay.Renderer.Models, so the short name resolves to the same enum. Behaviour should not change. TotalBytes keeps its RGBA fallback, while PixelFrame still throws for unknown formats, and I am leaving that difference alone. A test should pin TotalBytes for each format, for example 1920x1080 RGB giving 6,220,800, plus the default case.